The headless tests cover the railway sheet engine but nothing from the railway workbench. Two workbench behaviours can therefore break without any test noticing. First, deleting a record must also remove everything stored under it: its sheet cells, its signatures and its output-view rows. Other records must stay untouched. Second, the weekly reports must treat a week as running Monday through Sunday, so a Sunday closes its week instead of opening the next one. Both should be covered by fast tests on the local service over the template database copy, without opening any window.

Today this test class covers only the sheet engine. It checks cross-sheet formulas kept as XML, the special cells a sheet rebuilds from its tags after a load, and the signature rule that `CellLoaderUtility.CanModifySheet` enforces per sheet and record. The workbench side has no coverage at all. That includes deleting a record through `ExcuteInvoke.Delete` and the week bounds from `UpDownLoaderClass.GetFirstDayOfWeek` and `GetLastDayOfWeek`. Both are easy to get subtly wrong.

For the delete, I want one test that seeds two records, D1 and D2, in `BIZ_CDR_PRJDATA`. I give D1 a sheet cell in `BIZ_SYS_SHEETCELL` and a signature in `BIZ_CDR_DATASIGN`, both linked through `OFDATA`. Each record also gets a row in `BIZ_CDR_OUTVIEWDATA`, linked through `DATAID`. Seeding goes through the LoginBO `ExcuteCommands` call and checking goes through BOBase `ExcuteScalar`, after `UseLocalServer`. That keeps the test on the real SQL paths rather than a mock. The key edge case is over-deletion: a careless WHERE clause could wipe the view table or the sibling record. So I assert that exactly one of D1 and D2 survives, that no cells or signatures remain for D1, and that the only view row left is V2. That last check assumes the template copy ships `BIZ_CDR_OUTVIEWDATA` empty, which I should confirm. If it doesn't, a plain `SELECT ID` could return some other row.

For the weeks, the classic trap is that `DayOfWeek.Sunday` is zero. Code that subtracts the day-of-week number will treat Sunday as the start of a new week. I pick 20 December 2026, which is a Sunday. Its week must begin on Monday 14 December, and the Sunday must be its own last day. Going the other way, the last day of the week for Monday the 14th must be that same Sunday. That covers both ends of the range with one pair of dates. This test needs no server, so it stays a pure function check.

I considered driving the delete through a workbench screen, but the service-level call is what the screen ends up using. Calling it directly avoids needing a window. The workbench screens are also being changed elsewhere so that `Cell` loads the screen on first use, through `EnsureLoaded`, instead of returning null until `OnLoad` runs. That probably makes more of the workbench reachable headless later. For now I keep these tests to the parts that need no UI.

Beyond the two tests, the file needs `using` directives for `Cyroto.Projects.RailWay` and `Cyroto.Projects.RailWay.Classes`. The header comment also has to widen to name the workbench (097), the cascading delete and the Monday-to-Sunday weeks, so it describes the class truthfully.